getId repeats its own count query to check whether the start value is already in use, even though isFKUsed already answers that same question. I want getId to rely on that one existing check, so the "is this value taken" logic lives in one place, while getId still returns the same ids and the same -1 on failure.

Today getId opens a connection and runs a "select count(*) … where column = ?" for start. If the count is zero it returns start. Otherwise it reuses that connection for the gap query: the smallest taken value at or above start whose successor is free, plus one. isFKUsed(table, column, value) performs the same existence check, so I want to call it before the try block and return start when it reports the value as unused. The gap query then stays as it is, running on its own openConnection() since there is no longer an earlier connection to share. Whatever getId currently does with that connection after the query needs a look, so the change does not alter how connections are handled.

The subtle case is failure. Before, a failed count query went into getId's catch, which probably returns -1. I expect isFKUsed to treat a failed lookup as "used", and that needs confirming. If it does, getId falls through to the gap query, which fails for the same reason, and the result is still -1. I will note this in a comment so nobody reverses that default later. Tests should pin down three things: an unused start returns start, a taken start returns the first free value after its run, and an unreachable database returns -1.